Serial communication fails for any baud rate above 32767: configuring the port with a common rate like 57600 throws instead of opening. Login also does more work than needed. Even after a card ID has been read successfully, later attempts still run and can overwrite the ID. Higher baud rates should work, and reading should stop at the first valid ID.

The setting string has the form "baud,parity,databits,stopbits". The baud field goes through Convert.ToInt16, so it is capped at 32767. 9600 parses, but 57600 or 115200 throw an overflow before the baud rate is even set. BaudRate is an int anyway, so parsing with Convert.ToInt32 fixes this with no cast. I keep the rest of the parsing as it is, including the existing behavior that an unknown parity or stop-bit value leaves the previous setting. A test should feed "57600,N,8,1" and check that BaudRate is 57600 with no exception.

The login/read sequence sits in a loop of attempts; the old comment says three. When the reply reduces to "L" and the read returns exactly 32 characters, m_idnr is set from m_curText.Substring(m_startid, m_lenid). The loop still carries on, though, so a later attempt can replace the good ID. I break out as soon as an ID is captured, which also saves the extra serial round-trips. If no attempt yields an ID, the last attempt still decides m_idnr, as before. I update both comments to match, then check whether anything after the loop assumes all attempts ran.